The Family 206 maze tests only check the happy path: tilting the device rolls the ball to the goal and the level ends. No test checks what happens when the ball drops into one of the maze's holes. In that case the maze should go back to its start phase, the ball should be carried back to its starting position, and play should resume. This is a core rule of the puzzle, so a regression there would go unnoticed. Please add a UI-level test that drives the ball into a hole on a real stage and checks that it is reset to the start.

Today the goal-reaching test does several things inline. It waits for the maze to reach "Playing". It reads the walls, the special positions (the holes), the object radius, the goal tolerance, the ball position and the end position from the PlayView through reflection. It passes these to the existing MazePath helper to get a route that avoids the holes, with the tolerance padded by 0.05. Then it runs a per-frame steering loop until the state leaves "Playing" or 120 seconds pass. The loop finds the nearest of the next 15 path points, aims 6 points ahead, caps speed at 1.2 and slows near the end, clamps the force to 12, and tilts by force/15.

For a hole test I need the same steering, but aimed at a hole, and the route must not treat that hole as an obstacle. Copying the loop into a second test would duplicate about twenty lines of tuned constants, which I would rather not maintain twice. So I'll pull the path setup into a MazePath(view, to, aroundTheHoles) overload. It gathers the maze data on the game thread and passes an empty obstacle list when aroundTheHoles is false. The loop becomes RollAlong(view, path). The existing goal test then shrinks to three calls and keeps the same behaviour. One ordering change: RollAlong levels the device itself when it finishes, before the state assertion, where before the reset happened after the assert. That is harmless, and better, because the tilt is cleared even if the assertion fails. The finally block still sets the accelerometer back to flat and goes home.

Planning with no holes at all has a side effect: the path to the target hole may also pass over another hole. That is acceptable. Falling into any hole should cause the same reset, and the test only asserts the reset, not which hole was hit. The target is simply _specialPositions[0] converted to sim units. I'm assuming that on Stage20631 those positions are holes and that at least one exists; I still need to check the stage data to confirm. The steering slows down as it nears the path's end, which should help the ball actually drop in rather than skim past.

What the test should pin down is the behaviour right after RollAlong returns. The state should be "Begin" or "Starting", which shows the maze restarted and did not end or time out. This check must come immediately, because the state moves on. The test then waits up to 15 seconds for "Playing" again, and asserts that the ball is within 0.1 of the position captured before any tilting. That distance check is the "carried back to the start" guarantee.

A timing risk: if the state passes through "Begin"/"Starting" and back to "Playing" faster than the loop polls, the loop would just keep steering. It would then time out with the ball at the start, and the first assert would fail misleadingly. I expect the reset phases to last several frames, so polling each frame through OnGame should catch them. If this proves flaky, it is worth revisiting.

No production code changes. The existing Walls, Field, Ball, MazeState, Tilt and Play helpers are reused as they are, and cleanup follows the same try/finally pattern as the other Family 206 tests.